The entry point that loads the meteo data and runs the water model is hard to read. The meteo matrix, the file name stem and the start-of-year date carry names like `mm_full`, `temp` and `xx` that say nothing about what they hold. `XmlParameter` is fully qualified in two places but unqualified elsewhere in the same method, and the model is created with an empty initializer. I want the section to read clearly so the next person can follow the date-column logic, with no change at all in what the program reads, builds or runs.

This method sets culture-independent parsing and loads the parameters XML. It then loads the meteo file into a `Matrix` named `mm_full`. If that matrix has fewer than 11 columns, it treats the file as hourly data with no date column. It takes the year from the last four characters of the file name stem, held in `temp`, and builds 1 January of that year in `xx`. Column 0 serves only as a buffer of the right length, and each row gets `xx` plus i hours as an OLE Automation date. That column is inserted at position 0, and the matrix goes to `model.Run`. The logic is fine, but the names hide it. A reader has to trace `xx` to learn that it is the start of the year, and `mm_full` suggests a "full" versus "partial" distinction that does not exist.

I am going to rename purely: `mm_full` becomes `meteo`, `temp` becomes `meteoName`, and `xx` becomes `startOfYear`. Every use has to follow, including the `Load`, `ColCount`, `GetCol`, `insCols` and `Run` calls, the `Substring` length arithmetic, and the loop body. I am also dropping the `ElreNia.` prefix on `SetCultureIndependent` and `OverruleFile`. A few lines later the same method already writes `new XmlParameter(...)` unqualified, so the short name resolves there and the prefix only makes the two styles disagree. `new WaterModeldll.Model { }` becomes `new WaterModeldll.Model()`, which creates the same object. I am not changing the meaning of any statement, the exception text, or the 11-column threshold.

Edge cases stay exactly as they are now. A stem shorter than four characters makes `Substring` throw, and a non-numeric ending makes `Convert.ToInt32` throw. Both are still caught and rethrown with the message about naming files like KNMI2010.dat. The year is still parsed from a second `Path.GetFileNameWithoutExtension` applied to the stem. That is redundant but harmless, and I am leaving it so this stays a rename only. No other file needs to change, because the renamed items are all locals.

A test should check that a meteo file with fewer than 11 columns and a name ending in a year gets a new first column. Row 0 should be 1 January 00:00 of that year, and row 25 should be 2 January 01:00. The original columns should be shifted one place right. A file with no year in its name should still fail with the same message, and a file with 11 or more columns should be passed through untouched.